In IniFile, the two conversions between UTF-8 and the ANSI code page each work out the ANSI encoding with their own copy of the same lookup expression, and only one carries the comment explaining it. I want that choice of encoding made in one place. Both conversion directions must keep using the same code page, so the two copies cannot drift apart. Behaviour must not change.

Right now ConvertFromUnicodeToAnsi builds a local ansi_encoding from CodePagesEncodingProvider.Instance.GetEncoding((int)GetACP()), falling back to Encoding.Default. It carries the comment noting that Encoding.Default on .NET Core is UTF-8. ConvertFromAnsiToUnicode repeats the same expression inline, with no comment. If one copy is edited later, the two directions could quietly disagree on the code page.

I'll move that expression into a small private static helper, keep the comment above it, and have both methods call it inline where they hand encodings to ConvertFileEncoding. A shared static field would cache the encoding, but a method keeps the current behaviour of asking GetACP on each call and adds no initialization order to think about. The fallback to Encoding.Default when the provider returns null stays as it is. Nothing outside these methods needs to change. A test should round-trip a file through both conversions and check that the non-ASCII bytes written match the system code page.